The business layer stops compiling against the updated BiPRO data model. Communication-type enum members have new names, and some type names such as BT_Produkt and BT_Risikopruefung now resolve ambiguously. The code should build again and still find the partner's "Wiederholung" email entry.

Right now the code searches the partner's Kommunikationsverbindung for an entry whose ArtID equals BT_ST_Kommunikationstyp.Email_08 and whose address contains "Wiederholung". That is the stored repeat-email entry. With the updated model that member is probably gone and the email type is now called EMail_50, so I point the comparison at it. The other files follow the same pattern with Frau_2, Maennlich_1, Deutschland_D, TelefonnummerGeschaeftlich_20 and so on. BT_Produkt and BT_Risikopruefung now probably exist in more than one imported namespace. I add file-level using aliases to the Leben and Kranken types instead of fully qualifying every use, which keeps the body of the file unchanged.

I still need to check that EMail_50 means the same as the old Email_08. Any persisted ArtID values or mappings that use the old numbering would otherwise stop matching, and the null branch would then add a duplicate entry. A test should confirm that an existing entry with ArtID EMail_50 and "Wiederholung" in its address is found, not recreated.